On Mono, a lookup combo cell in the sheet grid shows the value it stores, for example "3", instead of the display text of the chosen item. .NET shows the item's text. Users should see the item's name, the same as on .NET, while the stored value stays as it is.

The lookup combo cell already stores the chosen item's value member rather than the display text that Mono's editing control hands in. The existing test pins that down: after picking the fourth blend-mode item, Ints(3) holds 3 in both selected rows, and the underlying cells read "3". What nobody checks is what the cell displays. Mono's base combo cell formats the raw value, so the user sees a number instead of the item's name. I'll override GetFormattedValue so it looks the value up in the DataSource table by ValueMember and returns that row's DisplayMember. If there is no DataTable, or no row matches, it falls back to the base behaviour. Comparison uses object.Equals, so the value's type has to match the column's type.

In the test, I'll keep a reference to the editing control. After setting SelectedIndex to 3, I'll read its Text and then assert that both cells' FormattedValue equal that text. The assertion goes after the page change round-trip, so it also covers cells that are rebuilt when the page is listed again.